When the login flow is reset and the login form is shown again, for example after a timeout, a failed attempt or a logout, the data-loading routines started by an earlier attempt keep running in the background. A new attempt can then overlap with stale loaders, and the data timer is not cleared. Resetting the login screen should fully cancel any data loading still in progress and start the next attempt from a clean state.

Today the reset path hides objLoadingAPI, shows the login form, zeroes _time and clears IsReceivedSocket and the shop's IsReceivedShopData flag. It never touches _timeData, and it has no way to stop IE_LoadDataAPI or IE_LoadDataSocket. Both are launched with a bare StartCoroutine call, from the socket login path, the continue-panel path and the connection-check path, and the return value is thrown away. So an old loader can keep polling and acting on flags the reset has just cleared, while a second copy starts on the next attempt. The timeout coroutine already works differently: it is kept in _coroutineTimeOut, so it can be referenced later.

I'll store the Coroutine handles returned by StartCoroutine in two fields, one for the API loader and one for the socket loader. In the reset I'll call StopCoroutine on each handle when it is not null, and set _timeData back to 0 next to _time. Stopping by handle is better than StopAllCoroutines because the ConnectionChecker coroutine and the timeout routine are also started on this MonoBehaviour, and those should not be cut off blindly. Null checks matter when the reset runs before any load has started. A stale handle to a coroutine that has already finished should be harmless to stop, but that is worth confirming. A test should start a load, trigger the reset, and check that the old loader does nothing afterward and that _timeData begins at zero on the next attempt.